The petals addition and subtraction method manager still clones every petal and flower with an `as GameObject` cast after each `Instantiate` call. This happens in the ones, tens and hundreds columns, and also in menu background setup, sum number creation and petal/flower spawning. The casts add noise, hide the real types, and produce redundant-cast warnings in the IDE. The wanted outcome is cleaner cloning code across this manager. Behaviour must stay exactly the same: the same clones are created, tracked, tinted and animated as today.

Right now, whenever a petal in the addend or augend arrays for ones, tens or hundreds has to move, the manager does several things. It disables the original's SpriteRenderer and clones the original with `Instantiate(...) as GameObject`. It adds the clone to `m_moveFlowerArray`. It then fades the original's coloured child, found by `m_color[m_currentTest]`, to 0.4 alpha. The same pattern shows up elsewhere in the partial class: `m_bgForMenu`, `m_sumNum`, and the petals and flowers built from `m_petalPrefab` and `m_flowerPrefab`.

The `as GameObject` is a habit from the older, non-generic `Instantiate` that returned `Object`. Unity's generic overload returns the same type as its argument. When the argument is statically a GameObject, the call already yields a GameObject, so the cast does nothing. It also does harm: if someone later changes a field's type, `as` quietly turns a mismatch into null instead of a compile error. Removing it means a type change is caught at compile time instead of becoming a null clone in `m_moveFlowerArray`.

I'm dropping the cast rather than switching to an explicit `(GameObject)` cast or `Instantiate<GameObject>(...)`. Both of those would restate what the compiler already infers. The bare call is the shortest form that keeps full type checking. I'm also not touching what is passed in. The tinting, the renderer toggling and the list bookkeeping all stay as they are, so the animation still uses the clone while the faded original marks where the petal came from.

The edge case that matters is the static type of each argument. The generic overload only infers GameObject if the argument is declared as one. I still need to confirm that `m_addendOneArray`, `m_augendOneArray`, the Ten and Hundred arrays, and `m_bgForMenuPrefab`, `m_petalPrefab` and `m_flowerPrefab` are all declared as GameObject or `List<GameObject>`. The `Find(...).gameObject` argument is already a GameObject. If any of them is typed as `Object` or a component, the new form will fail to compile or return the wrong type. That failure would be visible at build time, which is the point. I'm applying the change to every such call in the partial class, not just the move-flower path, so the style stays consistent.

There's no logic here to unit test. What a check should pin down is that behaviour is unchanged. Each column still adds one clone per moved petal to `m_moveFlowerArray`, and each clone is a live GameObject. The originals still end up with their coloured child at alpha 0.4 and their SpriteRenderer disabled. The sum number object should still be renamed to "SumNum" with a blue TextMesh. A clean compile with no redundant-cast warnings, plus a play-through of each level, would cover it.